StuffItem's setup code computes a world position from the mouse, and nothing ever uses it. It also stores the table centre in a variable named tempV2. The same vague name comes back in the branch that sends items dropped into a running microwave back to the table. The dead computation and the names make the placement logic harder to read. This cleanup must not change how or where items are placed.

In the initialisation, StuffItem reads Input.mousePosition into tempV, sets its z to -20 and converts it with Camera.main.ScreenToWorldPoint. After that, tempV is never read again. Placement uses only tempV2, the position of /CenterOfTable, plus Random.Range(-4, 5) on x and Random.Range(-1, 2) on y, with z fixed at -20. So the mouse work is dead. Removing it does not change behaviour, apart from no longer calling Camera.main and ScreenToWorldPoint at startup, and that result was discarded anyway. The other use of tempV2 is in the mw.isRunning branch, which repeats the same random table placement.

I'll delete the unused mouse block and rename tempV2 to tableCenter in both places so the name says what it holds. I thought about moving the repeated "random spot near the table centre" expression into a helper. Keeping this to a rename and a dead-code removal makes it obviously behaviour-neutral, so I'm leaving the helper aside. The existing comment about Range excluding its upper bound still applies unchanged. A test, or a manual check, should confirm that a new item starts within -4..4 on x and -1..1 on y of the table centre at z -20, that this still holds after a drop into a running microwave, and that myBasePos and iAmActive are set as before.